The pathfinding code for matching tile pairs is hard to read because its names say the opposite of what it does. The public check used while searching for a connecting path is named as if it tests for fewer than a minimum number of turns. In fact it returns true when the path has three or fewer segments, and a comment has to warn readers about this. The local turn counters also carry a member-field prefix even though they are plain locals. The names should describe the actual behaviour, and matching and pathfinding behaviour must stay exactly as it is.

The pathfinding class counts "turns" in several places with the same loop. A local counter starts at zero and lastDirection starts at (0, 0). The counter goes up every time the step direction differs from the last one. Because the starting direction is the zero vector, the first real step always counts, so the counter really measures segments, and "<= 3" means three or fewer straight segments. This count appears in the reversed child path, in the target-reached branch that calls checkIsMatchPair(true), in checkTurn before addPath, and in the public helper isTurnLessThanMinimumTurn.

The helper's name is the main problem. It says "less than minimum", but the body returns true when the count is at most three, which is an upper limit. Its doc comment even begins with "Despite the name". The callers in the exploration loops read as "keep going if the turn count is less than the minimum", which misleads anyone thinking about the search. I want to rename it to isTurnWithinMaximumTurn. Then the call sites read correctly, and the doc comment can simply say it is true when the path has three or fewer segments. In the same pass, I'll rename every local mTurnNumber to turnNumber. The m prefix suggests a field, and in a class that has real fields like mCurrentPathArray, that invites someone to think the count persists between calls. This matches the general cleanup going on nearby, such as Vec_IsNormalized_Eps becoming Vec_IsNormalized and _tileSelect becoming _product.

One alternative the code suggests is to keep the name and flip the logic to match it. That would change which paths the search continues through, and so which pairs match, so it's out. Another is to pull the duplicated counting loop into one shared function now that it has a clear name. That is tempting because the loop appears at least four times. But it changes structure and not only names, and I'd rather keep this purely a rename so behaviour is obviously untouched. The turn count in the reversed-path section is still computed and never used, and its comment says so. That deserves its own separate look rather than being folded into a rename.

The helper is public, so the risk is with callers outside this class. Inside this file, the two exploration branches are the only uses I'm touching. Any other reference elsewhere in the project still needs a search, because a missed one will fail to compile rather than silently misbehave. Serialized references to a method name, such as UI event bindings, would not get a compile error. I should check that nothing wires to it by string, though for a bool-returning method with a list argument that is unlikely.

The limits stay literally the same: "<= 3" everywhere, the maxPathLength check, and the Contains check on the current path. The direction comparison and the (0, 0) start are unchanged, so the first-step-counts behaviour is preserved.

A test should pin the boundary through the new name. A path with three segments should return true, and one with four should return false. A single straight line should return true. An empty list should return true, since the counter stays at zero. A matching test should also confirm that a pair connectable with three segments still reports a match, while one needing four does not.